ExpenseInfoPart and StartPageMessageInfo each carry their own copy of the same by-name value store, along with the logic that raises PropertyChanged on every set. Both copies have to be kept identical by hand. If one is ever fixed or changed and the other is not, the document pages and the start page will start reacting differently to the same kind of update. I want that store and notification behaviour to exist in one place, shared by both classes. Every public property and its behaviour must stay exactly as it is, including raising PropertyChanged when the same value is set again.

Today ExpenseInfoPart and StartPageMessageInfo both implement INotifyPropertyChanged directly. Each declares its own PropertyChanged event, a private Dictionary<string, object> of values, a private Get<T> that returns the stored value or a default, and a private Set<T> that stores the value and always invokes PropertyChanged. There is no equality check, so setting the same value again still notifies. The two copies match character for character, and the properties in both classes are one-line wrappers over Get and Set by nameof.

I'll move the event, the dictionary and the two helpers into an abstract base class, InfoPartBase, that implements INotifyPropertyChanged. Get and Set become protected so the subclasses can still use them, and both classes then derive from it. An abstract base fits because each class is a bag of named properties with identical plumbing, and neither needs a different storage policy. I'm not adding an equality short-circuit in Set. The always-notify behaviour is relied on by the pages, so the base class summary states it explicitly. ExpenseInfoPart keeps a short summary of its own about being the state the document pages watch.

The property declarations don't change, and they resolve to the inherited helpers the same way they did before. The public surface remains the same: the same PropertyChanged event and the same properties. The one difference is the new base type in the hierarchy, so I should search for anything that reflects over declared events or checks the exact base type of these classes, though I expect nothing does. Each instance still owns its own dictionary, because the field is an instance field on the base.

Tests should pin down that setting a property on either class raises PropertyChanged with the property name, that this happens even when the value is unchanged, and that unset properties return their defaults. ConnectionNotAllowed, for example, returns string.Empty. Separately, the UI tests repeat the same launch, login, start page and field-setup wait sequence in many places. Those call sites can share a single helper too.